The panel effect controller tracks its timing with two fields whose names say nothing: an int called `a` that counts frames and a bool called `_checka` that marks the sequence as in progress. Anyone reading or tuning the frame thresholds has to work out what these fields mean first. They should be given self-describing names, and the pause, effect and slide-out behaviour must stay exactly as it is.

The timing works like this. `OnEnable` starts an unscaled LeanTween move, resets the counter to 0, sets `Time.timeScale` to 0 and turns on the flag. Each `Update` then checks the counter while the flag is set. At 15 it activates `efff`. After the increment, a value of 70 calls `Backtotop` and hides `efff`. Going above 110 deactivates the parent, restores `Time.timeScale` to 1 and clears the flag.

The counter is a frame count and the flag means "the sequence is running", so I'm renaming them `frame` and `_running`. I'm keeping the comparisons, the order of the increment and the equality checks exactly as they are, because the check at 15 happens before the increment and the checks at 70 and above 110 happen after it. Both fields are private, so nothing outside this class should reference them, though a quick search is worth doing. A test or manual check should confirm the effect still appears at frame 15, the slide-out still starts at 70, and play still resumes after 110.